The customers picker (route customers, search, nearby) gives no way to create a customer. When the person for an extra appointment is not on file yet, the user has to leave the screen and find the new-customer card somewhere else. The picker's overflow menu should offer a "new customer" entry that opens that card directly.

Right now the Customers activity handles only the Home item in OnOptionsItemSelected, where it calls Finish, and it never overrides OnCreateOptionsMenu. So the toolbar has nothing but the back arrow. The Customer activity is probably the customer card, and opening it with no extras probably starts a blank record. I still need to check that Customer copes with an intent that has no extras. I'll add a single item in code with a fixed id (9000) instead of creating a menu XML resource for one entry. It gets the title Resource.String.NewCustomer, which needs to exist in the string resources, and ShowAsAction.Never so it stays in the overflow and doesn't crowd the tabs.

Tapping the item starts Customer with a plain StartActivity. This screen does not finish, and it does not return a result. The picker stays underneath, and the user comes back to it after saving or cancelling. The "OID" contract used by CustomersFragment doesn't change, so creating a customer never selects an appointment as a side effect. The id 9000 has to stay clear of any ids the fragments might add to the menu.

A test should check three things. The overflow shows the entry. Tapping it opens Customer while the Customers activity stays alive. Home still finishes the activity.